When I open a new, unsaved customer card and add an address or a property policy, the form asks to save the customer first. I answer Yes, but the address or policy does not end up attached to the newly saved customer. It should be linked to that customer.

When the address form (NewAddress) or the property policy form (NewFortune) is opened from a card that has no saved customer yet, it asks with CustomerDataSaveFirstConfirmation. On Yes it calls customerData.SaveCustomerData() and then goes on to save the address or build the FortuneInsurance. The form's own customer field was set before the save, though, so it is still the empty pre-save value. Whatever is saved next probably carries no valid customer id.

The smallest fix is to refresh the form's customer right after the save. I can look it up with Customer.Find(customerData.UserId), which by then holds the new id. Reworking the forms to read the id straight from the card would touch far more code.

A test should open a card with id -1 and set a last name. It should save an address through btAddressSave and a policy through btPolicySave_Click, both with a Yes answer. Then it should assert that Address.FindByCustomer(card.UserId) returns that street and that FortuneInsurance.FindByNumber gives back card.UserId.